Knockout cup ties that are still level after overtime have no penalty shootout, and corners are never crossed to a team-mate's head. Both set pieces should be added and covered by tests that drive a real season to a cup tie, without copying the season test helpers.

SeasonTests already has private static helpers for this. StartAfterTutorial boots the menu and gets a player past the tutorial. StartSeason opens a mode, picks a division and a team. EndMatch plays the season's next match from START and ends it with a given score, going through the summary and the match result back to the season. A new shootout test needs all three: it has to win seven Spring Cup rounds, then set the next tie to a draw and run out the clock. Copying the helpers into a second test class would let the two copies drift apart as the menu flow changes.

I will make the three helpers internal so the new test class can call them as SeasonTests.StartAfterTutorial and so on. Their bodies stay as they are. The only thing SeasonTests loses is that they are no longer private to it. The new test should pin down three things: that five goals each is no result yet, that one goal against one miss decides the tie, and that the winner appears in the next knockout node.